Every screen test class in the test project carries its own copy of the same user-simulation plumbing. Each one finds controls by name, logs a cashier in, double-clicks a menu row, answers modal dialogs on a timer, reads error-provider marks and writes report layouts. The transfer slip tests are one such copy. The copies have already drifted: they differ in how they tear down forms, track dialog timers and report dialog failures. I want these tests to rely on one common set of behaviours so fixes land once. The tests themselves must still check exactly what they check today.

The transfer slip test class does everything by hand. Its Dispose disposes every open form and clears XtraMessageBox.AutoAnswer. It also defines its own helpers: bul, tumu, dugme (which takes the First button with a caption), a static dialogdaYap that polls for a modal form on a 50 ms timer, and sorgu over dal_genel. fisAc logs cashier 1401 in with password 1414 at "Kasa 141", opens frm_anaForm, picks the menu row in trLst_uygulamalar's inner ListBox and raises OnMouseDoubleClick through reflection. barkodOkut raises OnKeyDown the same way. hata digs through erpHataKontrol into its private provider field. The report test builds whole .repx files by string concatenation, XML declaration included.

The payment return tests and the OKC tests carry near-identical versions of all this, and they have diverged. One keeps a timer list and rethrows a dialog exception from Dispose. Another disposes only some forms. This one keeps neither: its dialogdaYap timers are never tracked, so an exception inside a dialog callback has no path back to the test. That drift is the real problem, more than the duplication.

So I am pulling the plumbing into a static EkranYardimcisi class. The tests import it with using static, which lets bul, dugme, sorgu and dialogdaYap keep their names and call sites. The alternatives the code suggests are a base test class or copying the more careful version into each file. A base class would tangle with each class's own Dispose duties, such as resetting OkcCihazi.BankaReddeder or dal_perakende.FisTarihi. Copying just restarts the drift. With static helpers, each class's Dispose keeps its own resets. Here Dispose becomes a call to kapat. fisAc becomes menudenAc with the same cashier, till, tree name and menu row, followed by the same Assert.Single on MdiChildren. detay uses gorunum on grd_fisDetay. barkodOkut uses yazVeBas with Keys.Return. hata uses hataMetni with erpHataKontrol. The layout writing goes through tasarimYaz("tortevia14", …), with only the report body passed in. With that, the System.Reflection, System.Threading, XtraTreeList and UYGULAMALAR usings are no longer needed here.

There are edge cases. The shared dugme uses Single rather than First, so a form with two buttons sharing a caption now fails loudly instead of silently taking one. I think that is better, but every screen these tests open needs checking for duplicate captions. The shared class holds the timer list and a stored timer exception, so kapat probably disposes the timers and surfaces a dialog failure. That is stricter than this class is today. I also need to confirm kapat still disposes every open form, as this Dispose did. Otherwise leftover main windows could leak into the next test. tasarimYaz must produce the same file the old concatenation did: same folder, same file name, the Report Name attribute set to the layout name, and the XML header. Otherwise the print assertions on the transfer and store-shipment slips would change for reasons unrelated to the slip.

The other screen test classes have to move onto the same helpers at the same time, or the shared class only adds a third variant. The payment return tests, for example, also use tasarimYaz's returned path to delete old print output, and alan for reading a message box's text.

No new test is needed for this. The existing transfer slip tests are the check. They should pass unchanged and still pin down the header rows in basliklar, the detail rows, the error marks on the controls, and the printed layout text for both menu rows.